Inserting an image into a table cell fails. The new image is left selected as a control selection, and the code that gathers the selected elements then calls `inRange` on a text range that is null. The insert should succeed, with the image exported inside the cell, as it already does for images in a paragraph.

When the selection is a control range, `rAngeC` is set and I take `commonParentElement()` as the start of the walk up the parents. On this path `rAnge` is never assigned. The existing comment even says it is null here. Yet further down, for each candidate child `cel`, I build `txR` with `moveToElementText(cel)` and test `rAnge.inRange(txR)`. Once that inner branch is reached, this dereferences null. An image just inserted into a table cell stays selected, and that probably drives the walk into this branch, which is why the insert breaks.

Rather than skip the containment check for control selections, I give `rAnge` a sensible meaning. I create a body text range and move it onto the selected element with `moveToElementText(el)`. I do this before `el` is reassigned by the loop. The `inRange` test then asks whether a child lies within the selected control's element, and the stale comment needs updating to say so. The test should insert an image with the focus in a cell, pump, and check that the export has the image's `imagedata` under a `td`.